Several test classes carry their own private copies of the same setup helpers. PlayJobTests has helpers that start a post-tutorial game, deal a shape into a slot, and fill a board cell. Other test classes keep near-identical versions: a gem-earning starter and a shop-panel lookup, each with its own signature and small drift. I want one shared set of these helpers that every test uses, so a fix or behaviour change is made in one place. The tests in PlayJobTests should go on checking exactly what they check today.

PlayJobTests builds most of its games through a private LaterGame. It calls Sim.Start, marks the tile manager's tutorial as completed, calls Sim.StartGame and runs 1.5 seconds so the three pieces settle. SetPiece takes an optional TileDiamond and a gem index and forwards them to ChangeToNewType. Fill paints a cell white as a placed ONE. BoardRuleTests already calls LaterGame(Sim.Start()), SetPiece with a bool, and Fill. ShopRuleTests and AppJobTests each keep their own gem-starting and panel-finding helpers. The copies have drifted: the panel finder matches by name in one class and by upgrade object in another. One SetPiece returns nothing while another returns the piece.

I am moving these into the static Sim class as the one home. LaterGame will take the GameManager as a parameter and not create one. The zap test can then use it too: it creates the game itself, sets upgradeZap1.numTimesUpgraded before the game starts, and today repeats the tutorial-flag, StartGame and Run(1.5f) steps by hand. With the parameter, that test becomes Sim.LaterGame(gm), and the ordinary callers write Sim.LaterGame(Sim.Start()). I considered an overload with no arguments, but one explicit form reads the same everywhere and still lets a test prepare state first.

SetPiece is where behaviour could change. The PlayJobTests version lets the caller pass any gem and index. The gem test passes tm.GetNextAvailableDiamond() with index 0, and the other calls pass nothing, so the index defaults to -1. The shared version takes a bool. When it is set, it attaches the next available diamond at the shape's last tile, myNumTiles - 1. For a ONE that index is 0, so the gem test still puts its gem on the only tile and keeps its meaning. Without a gem, the index passed becomes myNumTiles - 1 rather than -1, alongside a null diamond. ChangeToNewType probably ignores the index when there is no diamond, but I should check that before relying on it. The shared SetPiece returns the placeable, as the BoardRuleTests callers need, and PlayJobTests can simply discard it.

Fill moves over unchanged. Sim gains using System.Linq for the panel lookup, which uses Single so a duplicate or missing panel fails loudly instead of returning the first match. WithGems folds in a Run(1.5f) after Restart and accepts an optional existing game. ShopRuleTests previously returned straight from Restart, so those shop tests now get an extra settle. That is probably harmless, but they still need a run to confirm. The private copies in ShopRuleTests and AppJobTests go away, and their call sites move to the Sim versions.

In PlayJobTests the work is mechanical. Each LaterGame() becomes Sim.LaterGame(Sim.Start()), and each SetPiece and Fill gets the Sim prefix. The gem call becomes Sim.SetPiece(tm, 0, PlaceableType.TYPE.ONE, true). The three private helpers at the bottom of the class are deleted. The class may no longer need its Color import once Fill leaves, so that is worth a look.

No new test is needed. The existing facts are the check that behaviour is preserved. That includes the gem moving to the board and being credited on a clear, the deal after the third piece, the full-row score from 95, the game-over high-score path, and the zap count of 1 after the upgrade. If the gem test or the zap test changes outcome, the shared helper is doing something different from the old copy, and I need to look again at the gem index or at setup order.